The aprLabelRegistry constructor sets its default field values through a chain of reassignments of a throwaway local, plus a redundant decimal cast. It is hard to read and hides what each default is. Each field should plainly show its own default, with the same values as today.

Right now the constructor declares an int num, sets _year_of_use to -1 through it, and then feeds the same value on through _appraising_year, _cut_type_id, _pda_id, _subdivision_id, _field_id, _height_class_id, _breed_id and finally base.id with "num = num" chains. Every one of them ends up as -1, but a reader has to trace the chain to see that. _diameter gets "(decimal) 0M", and the cast does nothing because 0M is already a decimal. I will assign -1 straight to each field, drop the local, and write plain 0M.

Two other options come up: a shared constant, or field initializers. Either one changes the class's structure more than this cleanup needs. Direct assignments in the same order keep the behavior the same, and _quality = aprQuality.FireWood and base.name = "" stay untouched. A test should build a new instance and check that all nine id and year fields are -1, _diameter is 0, the quality is FireWood and the name is empty.